The hold-to-confirm parental popup is built twice, once for the menu/results UI and once for the store, by two copies of nearly identical code. The copies have already drifted: the store builds its label in a different way from the menu popup. The popup should be defined once and reused, so both screens stay consistent and later fixes land in one place.

Right now `GameUI.BuildParentalPopup` has its own private `ParentalPopup` class. It builds the object with `Obj`, adds a `TweenScale` from 0.1 with a 0.2 duration, adds a localized `Label` and a `UIFilledSprite` wait bar at fill 0, and shrinks the root only after the children exist. `GameUIStore` repeats all of this inline, starting from 0.01. Its label is made with `Text` plus a bare added `UILocalize` rather than through `Label` with the "parentalPopupDescBlocked" key. Both files already build through the shared `SceneKit` helpers, so I'll move the class and a builder there. The builder takes a name prefix, a parent and the small scale, because the two popups really do start from different sizes. It keeps the shrink-after-children ordering along with its comment.

Some things stay with the callers. Only `GameUI` wires `eventReceiver` and `callWhenFinished`, and only it deactivates the object. The store popup stays active, scaled down. The store's wait bar takes its name from the prefix, so it becomes "StoreParentalWaitBar", and anything that looks it up by name needs checking. A test should pin the tween's from-scale, that localScale equals it, the disabled tween, a bar at fill 0 and a label carrying a `UILocalize`.